In the Radar payroll main form, the composition mode menu item does not behave like its tool bar button. Its command has no update handler, so the menu item's enabled state never follows the button. Its handler also gets the command as sender instead of the clicked item. As a result, the menu can change mode on a recorded termination. The menu item should mirror the button's enabled state and pass the real sender.

Today `Executa` looks up the command for a component and calls `command.Execute()`, which raises `CommandExecute` with the command itself as sender. A handler that needs to know whether the menu item or the tool bar button was clicked therefore can't tell. I'm giving Command an `Execute(object sender)` overload and having `Executa` pass the component. The parameterless `Execute` keeps sending `this`, so direct callers like `IncluirCommand.Execute()` in tests still behave as before.

In `Atualiza`, a command whose `DecideEstado` is false skips its menu items entirely. They keep whatever Enabled they started with, while the form disables the tool bar button. I considered adding a `CommandUpdate` to the composition command, but that would make the command decide its buttons' state too and override what the form sets. Instead, a menu item of an undeciding command copies the Enabled of the tool bar button bound to the same command, found by a linear search over `ligacoes`. If there is no button, nothing changes. Checked is left alone, since the button's `Pushed` probably carries that. A test should select a recorded termination, run `Atualiza`, and assert the composition menu item is disabled. It should also check that clicking it twice leaves the button pushed.